During a shot in the pool level, each point should take one more ball of the scoring colour off the table. Right now the second point of the same colour does not remove a new ball, so the table and the tally drift out of sync.

When a point is handled, the code walks `listaPalle` looking for a ball whose `PallaBilliardo.tipo` matches the colour, red (`Rossa`) or blue (`Blu`). It tweens that ball to `containerPalline` with `DOMove` and calls `SetActive(false)`. The match only checks the type, not whether the ball is still active. The loop probably stops at the first match, which still needs a look. If it does, the first ball of that colour is chosen every time. After the first point that ball is already inactive, so later points in the same shot pick it again and no other ball leaves the table.

The smallest fix is to require `palla.gameObject.activeSelf` in both colour branches, so only balls still on the table can be picked. I could instead remove deactivated balls from `listaPalle`, but other code probably relies on the full list, for example when counting pocketed balls. A test should set `isAzioneFinita` to false, call `Punto(Giocatore.Blu)` twice, and check that exactly two blue balls are inactive.